A school migration cannot be retried once it has been scheduled. Every new call moves the stored NotBefore at least four hours into the future, so the scheduled window never arrives and the stages never run. The wanted behaviour is that a run goes ahead once the earlier attempt's window has come, and that no stored window sits more than four hours away. Without this, a stalled migration cannot be finished.

Today, when building the attempt record, notBefore keeps the stored existingMigrationAttempt.NotBefore only if it is at least DateTime.UtcNow.AddHours(4). Otherwise it becomes now plus four hours. So the value is never earlier than four hours from now. The refusal check, probably a comparison against notBefore further down, therefore always blocks. The comparison points the wrong way. The fix is to flip it: keep the stored value when it is at or before now plus four hours, which includes windows that have already passed, and fall back to now plus four hours otherwise. I am not adding a separate branch for past dates, because flipping the comparison covers that case.

There are edge cases. With no existing attempt, the value is still now plus four hours. A stored value exactly four hours out is kept. A stored value later than that is now pulled back to now plus four hours. That is a deliberate change, and the comment and the method summary need to describe it. DateTime.UtcNow is read twice, so the bound can drift slightly between the two reads. Tests should fix "now" at 10:00 and check three cases: a stored 09:00 stays 09:00 and the stages run; no attempt gives 14:00; a stored 16:00 becomes 14:00.